Every caller of LobbyMain.HideItem passes a bare magic number: 0, 15, 494, or 0x0FFFFFFF. Readers have to know, or guess, which combination of lobby items each number hides. The calls should say what they mean. Behaviour must stay exactly the same. In PopBook3, both the open-time and close-time calls need this.

PopBook3 calls HideItem(15) when it opens, which hides the lobby down to the head area. It calls HideItem(0) when it closes, which shows everything again, but only if no NPCDialogBox is still open. The same literals appear across many scenes and popups. Some comments only explain them by pointing at other numbers, such as "494 shows the menu on the world map". Because the values are bit masks, a wrong literal would pass silently. I want named values in LobbyMain instead.

I'll use an enum nested in LobbyMain rather than changing HideItem's parameter type. That way the signature stays as it is, and code that reads or stores masks as int keeps working. ChatObject, for example, saves _hideItemFlag. Each call site casts to int. The values must match the literals exactly. 0x0FFFFFFF and the 0xFFFFFFF in PopDungeonParty are the same number, so both map to HIDE_ALL. The work touches every HideItem caller and the comments that quote the old numbers. A check should confirm that each enum member's integer value equals the old literal, so no visible lobby state changes.